The daily CSV log writers for the ALX and KSM boards format the current date twice: once for the file name and once for the row's date column. The comment promises both come from one clock read. Make the file name obviously use the exact date string the row gets, so they can't drift apart.

In the KSM writer, pDate already holds dt.ToString("yyyy-MM-dd") and goes into the row's first column. The file path formats dt again with the same pattern. The ALX writer has the comment "The file name and the row take their date from the same clock read", and its row also starts with pDate, yet its path formats dt a second time too. The output is the same today, because both calls use the same dt and the same format. But the duplication means a later edit to one format string could quietly split the file name from the row date. I'll build csvSavingPath from pDate in both methods. I'm not adding a shared helper, because this is tidying alongside similar cleanups elsewhere, not a restructure.

The edge case that matters is midnight. A row stamped with a date must land in that date's file, and reading dt once already ensures this, so behaviour doesn't change. A test should write one entry for each board and check that the file name's date suffix equals the first CSV column.